Selected items on the page can only be moved by dragging them with the mouse, which makes small, precise adjustments hard. Users want the arrow keys to nudge the current selection by a fixed step in millimetres, where that option is enabled. An arrow-key move should mark the template as changed and be undoable exactly like a mouse move. Selecting a shape should also stop overwriting the line/fill/arrow/corner attribute area outside template editing.

Today CanvasArea_KeyDown handles Escape and a few other keys, but arrow keys do nothing to the selection. The undo registration for a move lives inline in the mouse-move path: it temporarily swaps selectedList for the selected group's list, saves item attributes, stores the group's select rectangle, and calls AddToUndo, with the MOVE_ITEM reason when UseCustomTemplate is set. I want keyboard moves to record undo the same way, so I'm lifting that block into a helper, AddUndoForMove, and calling it from both places rather than copying it. In the new key branch, guarded by AllowArrowKeyToMove and a non-empty selectedList, I convert ArrowMoveUnit with mmToDot. I call MoveItemCommonSub on each selected item, choosing the sign by key. Then I redraw the handle chips, refresh the undo data, set TouchTemplateFlag, and mark the event handled. The Key.Left through Key.Down range covers exactly the four arrows.

A catch is that the ScrollViewer probably consumes arrow keys for scrolling before the window-level handler sees them. So I also hook CanvasBase.KeyDown to the same handler. That means the handler must tolerate being reached from either source without moving twice, and that still needs checking. Separately, shape selection should only push attributes into the attribute area when TemplateEditMode or UseCustomTemplate is set. Tests should cover the step size, the direction for each arrow key, and that one undo restores group positions.